The SimDis result chart page no longer fits the chart control it draws with. The control's data series now take single-precision values, so handing them the double lists from the boiling-point and summed-volume grids no longer works. The result chart's markers should also use the same diamond shape as the response-correction curve, so the SimDis charts look alike. While the file is touched, its leftover namespace qualifiers and aliases should go, so it reads like the rest of the module. What the page plots, titles and labels must stay as it is.

Today UpdateResultGraph does nothing unless a setup method exists. When one does, it builds two List<double> buffers and switches on the selected SimDisResultType. For BoilingPoint it fills them from BoilingPointGrid.GetCurrentResults, with percent off on X and boiling point on Y. For SummedVolume it fills them from SummedVolumeGrid, with the axes swapped. In both cases it assigns the lists straight to DataSeries.XData and YData. The DataSeries getter creates its series lazily from ResultChart.CreateDataSeries, turns symbols on and uses PointShape.Square. The response-correction chart elsewhere in the module builds its curve the same way with PointShape.Rectangle.

The root cause is that the chart control's series now hold float data. Assigning a List<double> no longer fits, so both branches of the switch need a converted list. I'll use ConvertAll with a cast to float at the assignment and leave GetCurrentResults and the grids working in double. The computation stays at full precision and only the plotting boundary narrows. Another option is to change the grids' GetCurrentResults to fill float lists. That would push chart concerns into the result grids and affect whatever else consumes those values, so I'd rather not. The response-correction curve passes mws and rfs from GetLinearization the same way and needs the same conversion there.

For the markers I'm moving both charts to PointShape.Diamond rather than keeping Square here and Rectangle there. One shape across SimDis charts is what's asked for. Square and Rectangle may also no longer suit the updated control, which I should confirm when building.

The tidy-ups need care. Removing the `Common` alias is only valid if `Common.SimDisResultType` and `Common.DisplayValueConversion` still resolve through ordinary namespace lookup from inside Siemens.MelveTra.GC.SimDisModule, which I expect since the enclosing namespaces are searched. The compiler will tell me. Shortening `Ui.Common.StackDirection.TopDown` to `StackDirection.TopDown` likewise depends on StackDirection being reachable from the existing usings. EnumRadioGroup already resolves that way, so it probably is, but it still needs a look. Dropping `this.` before SimDisView in btnRenumberId_Click, the point-spacing handler and UpdateResultGraph matches how other module code reads SimDisView members. I need to check that the name still binds to the same member in this class.

On edge cases, ConvertAll produces a fresh list, so the series no longer shares the buffer the grid filled. That is harmless here because xData and yData are locals. Empty result lists convert to empty lists, so a page with no results still draws an empty chart. Narrowing to float keeps about seven significant digits, which is plenty for percent-off and boiling-point values on a plot. NaN and infinities survive the cast if the grids ever produce them. Values the grid shows can differ from the plotted ones in the last digits, and that is acceptable for display. The title and axis labels are set exactly as before and are not touched.

A test should load a setup with known boiling-point results and switch between both result types. It should check that the series' X and Y data match the grid values cast to float, in the right axis order for each type, and that the titles and axis labels are unchanged. It should also check that the result series and the response-correction curve both use diamond symbols, and that no chart is drawn when the setup method is missing.